When a quantity purchase invoice is saved with "Actualizar Costos Productos", nothing lets the user review the goods lines before product costs and prices are rewritten. The product detail dialog cannot be opened from the invoice screen, and its Aceptar button only closes it. So the lines never learn which cost components and which price lists to update, or what new fixed price to use. I want that dialog to open from the invoice with every goods line listed, showing current and new values, and to pass the user's choices back to each line when accepted.

Today DlgProductosDetalle has the grid handlers, FilasSeleccionadas over the selected bound rows, and the two tipo-precio constants CALCULADO and FIJO. btnAceptar_Click only ends the grid edit, sets DialogResult.OK and closes. It has no way to be built from a ClsFacturaCompraCantidad, and it writes nothing back to the factura_linea objects. ActualizarComponentesCosto reads vListaPrecioActualizar, vListaTipoProdCalculoActualizar and, for fixed prices, vAdicPrecioFijoNuevo, so from this path it probably finds those empty.

I'll add a constructor overload that takes the invoice class and the currency the invoice is loaded in. It loads the default price list from cfg_Configuracion, shows its description in lblListaPrecioDef and fills cbxTipoPrecio with the two constants. The user has to tick several components and several lists, and a single-selection combo can't do that. So I'll create two RadCheckedDropDownList controls in code, each taking the Location, Size and Anchor of the existing cbxCompActualizar and cbxListasDePrecio. That means the Telerik import and two fields, cbxRadComponentesAct and cbxRadListasDePrecio. I still need to confirm those fields are declared in the other partial. I also need to check whether the original combos should be hidden so they don't sit underneath. Building the controls in code keeps the designer untouched. Reworking the designer just for this entry point would be more churn than it is worth.

The component source is lstTipoProductoCalculo, filtered to the six types ActualizarComponentesCosto writes: COSTO BRUTO, IVA, SUNTUARIO, UTILIDAD, PRECIO VENTA and FLETE. Showing other types would suggest updates that never happen. All components start checked. Of the active price lists, only the default one starts checked, which is the conservative choice.

For the grid rows I take invoice lines that have a product and are not marked deleted ("D"). Service lines and removed lines have nothing to update. Each line is seeded so its "new" columns start equal to the old values: iva, previous utilidad, previous tipo precio and previous price. Its product's listaPrecioId is set to the default list, and the line starts selected. If the freight currency is unset, it takes the invoice currency. When that currency is Nothing or has id 0, it falls back to 1, which avoids a zero currency id downstream. The grid binds through a BindingSource with AutoGenerateColumns off, and chkTodosTipoProdCalculo starts checked.

On Aceptar, after EndEdit, I go through every row with FilasTodas, not only the selected ones, because every line must get its instructions. Each line gets its own copy of the checked lists, so lines don't share one list instance. It gets a copy of the checked components only if vSeleccAplicarTipoProdCalculo is set; otherwise it gets an empty list, which still lets its price lists be recorded. When the line's tipo precio is FIJO, vAdicPrecioFijoNuevo takes vPrecioVtaAct. FrmFacturaCompraCantidad also has to open this dialog with the right currency when the option is chosen, which still needs a look.

A test built around the job-4 invoice in FacturasTests should check four things. First, deleted and productless lines stay out of the grid. Second, after Aceptar with the defaults, each line holds only the default list and all six components when it applies components, and none when it doesn't. Third, a FIJO line carries its new price in vAdicPrecioFijoNuevo. Fourth, an unset freight currency resolves to the invoice currency, or to 1 when that currency is missing.